In the library's track list, the row context menu misbehaves with multiple selections. After Select All, a right click on one of the selected rows to open the menu should keep every row selected, so the menu acts on all of them. Also, when another artist is opened and the grid refills, rows from the previous artist must leave the selection. Otherwise rating or mood commands could write to tracks the user no longer sees. The library test for the rating bar and rate menu should cover both points.

The current test opens artist A with two tracks, rates the first through the rating bar, and then picks the second with SelectRows. It runs the five rate menu items and Cheerful on that row, and only afterwards checks that Select All selects two rows and Select None clears them. Nothing covers the real menu path: selecting everything and then right-clicking a selected row to open the menu. Nothing checks what happens to the selection when the grid is refilled either. These are probably where the user-facing trouble is. A right click that resets the selection to a single node would make the menu act on one track only. A selection that keeps nodes from an earlier fill would make Rate and Mood write to hidden tracks.

I want the test to reproduce the real sequence. I set the clicked row as the TreeView's SelectedNode, click mnuSelectAll, and then deliver a right-button node click. For that I invoke the TreeView OnNodeMouseClick through reflection with a TreeNodeMouseClickEventArgs for MouseButtons.Right. The call is still virtual, so the list's own override handles it. After that, SelectedNodes must still hold both rows. If the list's click handling clears or replaces the selection on a right click, the list code needs a fix there. Probably only a left click, or a right click on an unselected row, should change it.

Next, I add a third track by artist B and open B while the two A rows are still selected. I select B's first node and run the five rate items, expecting "11" through "55" for the track's database value and file rating together. The key extra check is that one keeps its 3 and two stays at 0. Cheerful must likewise set only three's mood, with one and two left at 0. If refilling the grid does not already drop stale nodes from SelectedNodes, the fill code has to do it.

Select None still has to empty the selection at the end. The rating style setting is saved and changed at the start as before; I leave that handling unchanged.